The start program's "wait" command runs its game seconds of frames back to back, with no real time in between. Work the game does on its own threads or sockets, such as saving settings, gets no chance to progress during a wait. A wait should give that work room to run.

Today the "wait" command calls EngineLoop.Run with the parsed seconds and Frame. As far as this file shows, that runs the frames one after another without pausing. Anything the game hands to another thread or a socket gets little or no wall-clock time before the next command runs, so a scripted wait followed by a check can see work that is still half done. I want a small helper, Wait(seconds), that calls EngineLoop.Step(Frame) and then sleeps a millisecond, looping until Time.realtimeSinceStartupAsDouble reaches the start time plus seconds minus half a frame. Taking off half a frame stops the loop from running one frame too many because of rounding. A wait shorter than half a frame steps nothing.

Whether that clock moves with the steps, with the sleeps, or with both still needs a look, because it decides how many frames a wait really runs. The other commands, "step" and "frames", keep calling EngineLoop.Step directly. The test helper does something similar: TestGame.RunUntil steps, sleeps, and gives up after ten seconds. A test should check that a save started from a script has finished once a wait ends, and that the wait still stops on time.